The ACU picker dialog that edits which ACUs open for a booked resource still works against the old resource type, which only has the unclear accessors A() and B(). The resource rows in the booking options now hand out App.Booking.BookingRule objects. The dialog should take that type, show the resource's name in its title, pre-check the ACUs already stored for it, and write the chosen ACUs back in sorted order when OK is pressed.

Right now BindConfig takes the AcuSelectionPanel row and asks it for its resource as a BookingForms.BookingResource. It builds the title from resource.A() and checks each list item whose item.A() appears in resource.B(). OkButtonClick clears B(), adds every checked item's A(), sorts the list, hides the form and raises Completed with the bound panel as sender. The new AcuSelectionPanel's GetResource returns a BookingRule, not the old type. So this dialog has to move to BookingRule. The name goes to RuleName and the ACU list to RuleDays, which is the same list the row's RefreshLabel joins into its summary.

I'm keeping everything else as it is. The loop over acuList.Items stays, and so do the in-place Clear/Add/Sort on the live instance. The row edits the instance itself, not a copy, so writing to RuleDays directly is what the panel expects. I'm also keeping the Completed contract: the sender is the panel on OK and null on Cancel.

One edge case: in Entra mode the row shows RuleValue, when it is not null, instead of RuleName. The dialog title still uses RuleName, and I'll leave that unless it looks wrong in practice. Other users of the old BookingResource type probably need the same switch, and I still need to look at them.

A test should bind a BookingRule with some RuleDays and check that exactly those items are pre-checked. It should then check a different set, press OK, and confirm RuleDays holds that set, sorted.